Several small members of this OCR filter class, among them GetData, the Id property, GetWrapperPath and GetSDKPath, store a value in a local variable only to return it on the next line. This adds noise to otherwise trivial code. They should return their values directly so the code is easier to read, and callers must see exactly the same results as before.

In GetData, a local named result is set to null, never changed, and returned when the keyword is not "Text". The "Text" branch already returns m_text directly. The Id getter builds a fixed Guid into a local and returns it. GetWrapperPath and GetSDKPath each combine the executing assembly's directory with a relative name, NuZonalOCRWrapper.dll in one case and ffmt plus NuOCR in the other, and pass that through a temporary. None of these temporaries adds meaning. I will return the expressions directly and keep the existing comments, including the trailing release-use notes. This is a purely mechanical cleanup.

Behaviour must not change in any way. GetData still returns m_text for "Text", even when m_text is null, and returns null for any other keyword, including a null keyword. Id still constructs the same GUID on every call, so every instance reports the same identity. The path methods still build the same strings. No callers need changes. A test should pin GetData for "Text" and for an unknown keyword, check that Id equals the literal GUID, and check that both paths end with the expected file and folder names under the assembly directory.